Several forms in the project-management module have event handlers whose names belong to other forms. For example, the planned repayment entry form's load handler is called FKLR_Load. This makes the code hard to navigate and easy to misread. Each handler's name should match the form it belongs to.

In the planned repayment entry form, the Load event is wired in the designer code to FKLR_Load. That method checks GNFLAG ("LR") and decides which controls are visible. The name matches nothing about the form, which is named PlannedRepaymentEntryForm. The repayment plan form uses the same FKLR_Load name too. Elsewhere, handlers such as NBTJ_HTLRFrm_FormClosing and YHJK_HTLRFrm_Shown appear in several unrelated forms. Searching for a handler lands in the wrong file, and that is the real problem. I'm renaming the handler to PlannedRepaymentEntryForm_Load, following the designer's FormName_Event convention.

The method and its subscription in InitializeComponent have to change together, or the build breaks. Editing only the designer line is not enough, and leaving the method's name stale defeats the point. The method body stays as it is, including the GNFLAG comment. The sibling forms get the same treatment. Besides a clean compile, a quick check should confirm the form still loads and applies GNFLAG visibility, so I know the Load event is still attached.